The CRC-32 helper in the views code uses opaque local names, `num` and `uInt32`, which hide what each value is. Readers have to work out that one is the generator polynomial and the other the running register. Make it readable without changing the result it returns.

Right now `GetCrc32` seeds a register with `uint.MaxValue` and, for each char, XORs the char shifted left 24 into it. It then runs eight steps: a shift left, plus an XOR with 0x04C11DB7 whenever the top bit is set. The logic is fine; the trouble is that `num` and `uInt32` say nothing about their roles. I'll rename them `polynomial` and `crc`. That matches the names used in the sibling cleanups, where vague fields like `TempoX` and `sectionalDifferences` get descriptive names.

I'm deliberately not touching the algorithm. I won't swap the top-bit test for a simpler mask, and I won't drop the per-char quirk the comment already explains, where chars sharing a low byte collide. Either of those could change outputs. Callers, and any stored values, probably depend on the exact result. Since both locals are private to the method, nothing else needs updating. A test should pin a few known strings to their current CRC values, including an empty string returning `uint.MaxValue`.